The wavelength-validation code refers to the seven holmium peak properties through fields named only by opaque numbers, such as m_prop_226_1 and m_prop_227_1. The devices expose these properties as WavelengthPeak1Theoretical and so on, but nothing in the field names says which field is the expected peak and which is the measured one. Comments have to explain the numbers. Please give these fields names that say what they hold, across every place that uses them, so the validation, fitting and parsing code reads clearly. Behaviour and audit logging must not change.

When wavelength validation starts, the code sets m_WavelengthValidationInProgress, calls CalculateReady, and then repeats one pattern for each of slots 1 to 7. If m_prop_226_N has a value, it is logged to the audit trail, m_prop_227_N is set to 0.0, and that value is logged as well. If the slot has no value, m_prop_227_N is set to null so an unused slot shows nothing. The comment above this block has to say that 226 is the reference and 227 is the result, because the field names carry no meaning. The same two families of fields appear in three other places: the holmium fit, which reads the expected wavelengths into hoAbs[i].realWvl and stores realWvl + diff as the result; the response parsers, which turn "-" or "*" into null; and the property creation, which already registers them under the names "WavelengthPeak1Theoretical" through "WavelengthPeak7Theoretical".

The problem is readability, not behaviour. The public property name and the C# field name differ, so anyone reading the fit or the parsers has to map 226 and 227 back to theoretical and measured in their head. That is easy to get backwards when one slot is set from the other.

I will rename each field to match the name its property is registered under: m_prop_WavelengthPeakNTheoretical for the 226 family and m_prop_WavelengthPeakNMeasured for the 227 family. The measured properties are probably created as "WavelengthPeakNMeasured". I still need to check their CreateProperty calls so the field names really match the registered names. The code's repetition suggests a bigger cleanup: fold the seven slots into arrays and loop over them. I am choosing not to do that here. That would change control flow in audited validation code, and in the fit it would touch the hoAbs index mapping. A plain rename keeps every call, its order and its audit logging exactly as it is, and a loop can follow later on top of readable names.

Because fields are referenced from several files, and through Driver.Main from the fit, every use has to change together or the build breaks. The compiler will catch any use I miss. I also want to update the comment in the validation-start block so it says "theoretical peak" and "measured peak" instead of the numbers. I will leave the "Ref and Skip-Reference" wording in the inline comments alone. Resource names such as hidGrating_Val_Nom_1 stay as they are, since they are not part of this rename. I also need to check for any text that refers to the old field names by string, such as reflection or logging, though probably nothing does.

There are few edge cases, because the semantics do not change. The null handling has to stay intact for each slot. The parser maps "-" or "*" to null. The fit treats a null theoretical value as a disabled holmium line. The validation start sets the measured value to null when the theoretical one is unset. With seven nearly identical blocks, the risk is a copy slip that pairs slot 3's theoretical value with slot 4's measured value, so I will check each slot number against its hoAbs index and its parsed[] index.

Tests should pin down the existing behaviour per slot. With a theoretical value set, starting validation should log it and leave the measured value at 0.0, logged. With it unset, the measured value should be null. After the fit, each enabled slot N should hold hoAbs[N-1].realWvl + hoAbs[N-1].diff. Parsing "-" or "*" should clear the matching property. A test that sets only one slot, in turn, would catch a crossed index.